In the package name check, the forbidden-character array is a one-letter local called `c`, which says nothing about what it holds. A descriptive name would make the validation and the stripping loop easier to read, matching the naming used elsewhere in the tool. Behavior must stay exactly the same.

Right now the package name handler first cleans `txt_PackageName.Text` with `CheckASCIICharacters`. It then builds a char array `c` of characters that are not allowed. It passes that array to `CheckInValidCharacters`, and the strip loop also uses it, calling `IndexOfAny` and `Remove` repeatedly until no forbidden character is left. The logic is fine. The trouble is that `c` tells a reader nothing, and the same kind of array is already called `invalidPkgChar` in the series-name and version handlers. So I am renaming it to `invalidPkgChar`.

This is only a rename inside one method. The array contents stay the same, the condition stays the same, and the loop stays the same. Only the declaration and its two uses change. I am not pulling out a shared array or helper for now, so that the change stays small and carries no risk. A test should check that a name like "a/b:c" still comes out as "abc", and that a name with no forbidden characters stays as it is.